The shop panel's "buy many" prompt cannot be used. When it opens the shared number-entry window over the panel, the typed keys and soft keys still go to the panel. The window never receives the number, so the bulk purchase can't be confirmed. That window should take input whenever it is open, both over a panel and over the world. Separately, the lucky-pick animation's paths read the cosine and tangent lookup tables, and those tables should be ready as soon as the game state is initialised.

In the update loop, the branch for an active Client (or second panel) calls Client.Update() whenever Client.IsActive, and that routes the typed keys and soft keys to the panel's own prompt. Only the later branch, taken when no panel is active and a currentScreen exists, looks at ChatWindow.GetPanelInstance(). There it calls UpdateChatInput, passes any PendingKeyCode to RefreshSendState, and clears PendingKeyCode. The bulk-buy handler opens that same shared window while the shop panel is active, so the window is drawn but never fed, and the panel keeps swallowing the keys.

Copying the chat block into the panel branch would duplicate it. Instead I'll move it into a small static helper that returns whether the window was open. The world branch calls it and ignores the result. The panel branch calls it first and runs Client.Update() only when it returns false, so an open prompt owns the whole frame and the panel doesn't also act on the same keys. The second IsActive check after UpdateChatInput stays, because the window can close while it handles a key, such as on confirm. In that case no key should reach RefreshSendState, but PendingKeyCode still has to be cleared so the key doesn't leak into the panel on the next frame. The handler side also needs work: the number it gets back should buy with the right command, not always 3005.

Second, I'll call MathTables.BuildTrigTablesD() during initialisation, after the low-graphics flag is read. The angle lookups probably assumed the tables were built somewhere else first. Tests that create a GameState and call its initialisation need a writable persistent-data path, because that step reads save storage. A test should check that the shared window takes keys while the panel is active and that the panel does not act on them in the same frame.